Several public identifiers in the main-screen and level code are misspelled: the UImanagerMainScreen singleton field `instace`, CanvasLevelManager's `refresList`, and LevelManager's `itemChnage`. The typos make the code harder to read and search. The members should have correct spelling, with no change in behaviour.

This is a pure rename. CanvasLevelManager reads `UImanagerMainScreen.instace` in three places. `refresList` refreshes the full-version button and then walks the level panel's children. `SceneClick` and `CloseClick` set `isLevelSelectionDialog`. The field is declared and assigned in UImanagerMainScreen's Awake. `refresList` is called from PurchaseScript after a successful purchase. So renaming the field to `instance` and the method to `refreshList` means updating the declaration, the Awake assignment, and every call site together, or the build breaks. The same applies to `itemChnage`, which SceneItem calls after an item moves to its target. The local `randomeNumber` in LevelManager is private, so I can fix it freely.

I rename outright instead of keeping obsolete aliases, because these members probably have no outside consumers. A project-wide search for the old names should come back empty. Nothing is serialized by these names. There is no behaviour to test: a clean compile plus a quick purchase and level-select run confirms it.